The instrument's own endpoints and services need permission checks, like running tasks, settings, maintenance, barcodes, users, scheduling, queue abort/pause/resume, plate handling, suite linking, partial tube unloading and drawer-status override. The NorvoLio permission enum has nothing for them; it ends at CSW_INSTRUMENT_SETUP_UPDATE. Those operations can't be gated by a NorvoLio permission until these exist.

The NorvoLioPermission enum ends at CSW_INSTRUMENT_SETUP_UPDATE = 15. The new authorization attribute takes NorvoLioPermission values, and its handler compares Enum.GetName(p) against the permission strings from LoggedUserService.GetPermissions. So each instrument permission needs an enum member whose name is exactly the string the token carries. That is why I keep the existing spellings, odd casing included: Manageusers, QLAbortSelf, and mixed forms like RW_CREATE_NEW_PLATE. "Fixing" the casing would silently break matching. I number the new members from 16 upward so no existing value moves.

Anything that stores or sends these values as integers keeps working, since 0–15 are unchanged. The call sites that check these permissions probably still need to move onto the attribute, and that needs a look. A test should check that each new member's name equals the permission string the token uses. It should also check that a user holding one named permission passes, and one holding none fails.